Each test suite that drives the game carries its own copy of the start-up helper: the flow tests use one and the DLC tests another, with overlapping jobs. In the flow test for the horses add-on gate, add-on ownership is switched on and off by hand around the second run, with a try/finally and a Steam ID fetched from an earlier run. That is easy to get wrong, and a missed reset leaks into later tests. I want every test to start the game the same way, name the add-ons it owns in one place, and have that ownership undone when the game is torn down.

Today this flow suite starts the game through FlowGame, with FlowGame.New, FlowGame.Menu and FlowGame.Find. The DLC suite has its own DlcGame. The horses gate test shows the cost most clearly. It opens a first game that also reads the horses AppId_t from DLCManager. It then flips ownership through SteamApps.SetDlcOwnedForTests before starting a second game on the same data folder, and resets it in a finally block. So the file pulls in Steamworks only for that bookkeeping. If the reset were forgotten, or an exception were thrown before the try, the third step (the menu reading the saves) and every later test would see horses as owned.

I am moving all suites onto one shared harness that takes the owned add-ons as an argument, marks them owned when it is built, and takes that back when it is disposed. I will not just tidy the try/finally here, because the DLC suite needs the same thing. Tying ownership to the game's lifetime means a using block covers both the cleanup and the scope. In this file that means swapping FlowGame for the shared type everywhere, passing owned: DLCName.Horses to New for the second run, and dropping the AppId_t local and the Steamworks using. Because New has closePopups ahead of its params array, owned has to be passed by name. The first and third runs pass no owned add-ons, so the menu step runs with nothing owned, as before. The time tests and the DLC suite need the same rename. Any remaining callers of the old helpers still need a look before those helpers are deleted.

The test should still pin down three things. The plain save is not a horse save and records only Basic. The horses run sees the add-on available and records Horses in its save. The later menu run, with nothing owned, lists both save files.